The property getter in ApplicationLevelUIFacade that reports whether the application-level window is active and not minimized is hard to read: it goes through a nullable temporary with an explicit delegate cast. Simplify it so the same result reads in one clear expression.

The getter reads the window state on the UI thread through System.Windows.Application.Current?.Dispatcher?.Invoke. The lambda returns true only when _mApplicationLevelUIWindow is active and its WindowState is not Minimized. The code now casts the lambda to System.Func<bool>, stores the lifted result in a bool? local named num, and returns num.GetValueOrDefault(). When there is no application or no dispatcher, the null-conditional chain gives null, which becomes false. There is no bug here, only noise: the cast, the odd local name and the two statements.

I'll pass the lambda straight to Invoke and end the expression with ?? false. I expect overload resolution to pick the generic Invoke<TResult>, so the call still yields bool and the conditional chain still lifts it to bool?. I should confirm it compiles without the cast. The ?? false path matches GetValueOrDefault, so behaviour stays the same, including the missing-dispatcher case. A test can check that the getter returns false with no Application.Current, and that it tracks IsActive and the minimized state when the window exists.